The parser that reads NCX key=value line collections is hard to follow because its local variables have vague names. Each raw line is held in a variable called `work`. The number taken from a key's characters is called `iter` in both the bar support branch and the cut user-parameter branch. The parameter name stripped from a support key is called `nav`. Anyone maintaining the bar and cut parsing has to reverse-engineer what these hold. The names should say what the values are, and parsing behaviour must stay exactly as it is.

Right now every loop over `coll` copies the current entry into a local called `work`, splits it on '=' into `splitted`, and normalizes `splitted[0]` into `strClass`. This happens in the job loop, in the bar loop running from `barStart` to `barEnd`, and in the cut loop running from `cutStart` to `cutEnd`. `work` is just the current line, so I'll call it `line`. In the support branch of the bar parser, `iter` is `Char.GetNumericValue(strClass[3])` cast to int. It is not a loop counter at all: it is the support index handed to `nBar.getSupportEntry`. `nav` is `strClass.Remove(0, 4)`, the parameter name passed to `setSupportValue`. In the cut parser, `iter` is the digit taken from the last character of the key and passed to `cut.setUserParam`. I'll rename these to `supportIndex`, `paramName` and `paramIndex`. The name `iter` suggests iteration and misleads the reader, which is the whole problem.

I'm doing plain renames and leaving the logic alone, even though the nearby comments point to quirks that could tempt a fix. Only the text between the first and second '=' is kept as the value. A non-digit in the index position yields -1. The cut loop skips lines only when `line.Length == 0`, and other lines without '=' keep the previous value. Changing any of these would be a behavioural change and belongs in separate work. The existing comments still describe the code correctly after the rename, so they stay. Each rename only has to be consistent inside its own branch or loop body, and none of the new names collides with another local in those scopes.

No callers are affected because these are all locals. A test that matters here is a regression check that parsing a sample bar block with support keys and a cut block with `cuserparamN` keys gives the same objects as before. That includes a value containing '=' and a blank line inside the cut range.